The test fixtures can build chasers and patrol monsters. They cannot build a monster that has a second, closer attack range, so nothing exercises the force-action behaviour. That behaviour should make a monster drop the attack it is winding up and switch at once when the player steps into its close area. I want a fixture for such a monster: a normal bite at range and a stomp up close. A test should then show that a player who closes in mid-bite gets stomped instead.

The fixture helpers build a monster inactive with Scenes.Inactive, then fill it by kind and activate it. A chaser built this way probably has two actions in actiondata and one attack in _Attacker.monsterattack, the bite. Monster_ForceAction watches one action index, n_CheckAction, and forces that action when its find area sees the player. So the monster needs a third action with its own small find-player area, and a second attack pattern for that action to point at. Without both, nothing can be forced and there is nothing to switch to.

I'll keep the existing helpers and extend a filled chaser. I copy actiondata[0] and [1] through unchanged. Then I add action 2 with a Finder area of 1.4 by 2 and one Attack pattern with n_PatternNo 1 at 100 percent. I also add a Stomp attack of three blocker processes, with distinct anim names StompReady, Stomp and StompEnd, so a test can tell a stomp from a bite by the animator state. The force component has to be added and configured while the object is still inactive. Its setup then runs against the finished arrays when SetActive fires.

The test should place the ogre 1.8 units off, outside the close area, and wait until it reaches e_AttackReady on pattern 0 playing AttackReady. Then it moves the player to within about 0.6 units. A few frames later, n_CurrentAction should be 2 and the attack pattern 1. Once the monster is attacking, it should be in the Stomp state, not the bite. The player's light changes in the same test file need BackLight and f_ChangeSpeed set up in the player fixture, which is separate work.